The item data loader picks its per-type parsing branches by comparing node.iType against bare numbers (1 and 5). Nobody can tell which item kinds those mean. The checks should name the item types they stand for, so the loader reads clearly and stays consistent with the rest of the codebase, which is also dropping magic numbers.

Right now the loop in Read_Data fills each node from a row of the data table. Then it branches on node.iType. When the type is 1 it parses upgrade data: jinbi_up, timeDelay, timeDelay_LevelUp and iZuanShi_LevelUp_Full. When the type is 5 it parses trial-character data: times_shiyong, roleType_level, and a split of text_piaoZi on 'X'. The numbers carry no meaning by themselves, and that is the whole problem. Nothing is broken in behaviour.

I'll compare against the existing Enum_TypeData members instead, casting to int because iType is an int. The upgrade type is 道具_升级类型 and the trial-character type is 道具_试用人物. I won't change the field's type: other code probably relies on iType being an int, and that would mean a much wider change. Everything depends on those two enum members having the values 1 and 5, so that needs checking. A test should confirm that rows of type 1 and type 5 still fill in the same fields as before. The same cleanup is happening in quality checks, animator states and mission array sizes elsewhere.